The 1334×750 design resolution and the 30 fps frame-rate cap are written out as bare numbers in several places. These include iPhone image loading, drag coordinate mapping, loading-screen canvas sizing and effect size adaptation. Changing the target resolution or frame rate means hunting down each copy, and the copies are easy to miss. Each of these values should be defined once and used everywhere it matters.

Today ReadImg builds its iPhone Texture2D with a literal 1334 by 750 before LoadImage resizes it. The startup code sets Application.targetFrameRate to a hardcoded 30. Other files repeat the same design size: DragBehaviour scales pointer offsets by 1334/Screen.width and 750/Screen.height, the loader panel's CanvasWidth and CanvasHeight are 1334 and 750, and the effect pool computes adaptationRate as 750f over Util.CanvasHeight. I'm replacing every copy with AppConst.GAME_WIDTH, AppConst.GAME_HEIGHT and AppConst.GameFrameRate, so the resolution and frame rate each live in one place.

Behaviour must not change, so the constants need to keep 1334, 750 and 30. The adaptationRate line is the edge case. It used a float literal, 750f, so if GAME_HEIGHT is an int I need to confirm the division by Util.CanvasHeight still happens in floating point. It probably does if CanvasHeight is a float, but I should check its type. While I'm here I'm also dropping redundant casts: the explicit cast to System.Object in AddManager, and the "as GameObject" after the generic Object.Instantiate. A test should check that drag mapping and the effect scale factor give the same numbers as before at a few screen sizes. It should also check that the frame rate still comes out at 30.